When a proxy or firewall answers our CONNECT-style request with a status code that starts with neither 2 nor 4 (for example 3xx or 5xx), the connection never completes and no error is raised, so the caller hangs. Any status that is not success should report a firewall error.

When the handshake response is complete (A_1 is true and the current line is empty or starts with 13), the code looks at byte 9 of the status line, which is the first digit of the status code after "HTTP/1.x ". A '2' (50) calls OnRemoteConnected, and a '4' (52) throws iph80bd with code 118 and a "Firewall error." message. Every other digit, such as a 3xx redirect or a 5xx gateway failure, takes neither branch. Nothing signals success or failure, so the connection stalls.

The fix is to make the error path an unconditional else, so only a 2xx counts as success. I'm choosing that over adding more digit checks, because any unknown code should also fail. The short-line case is unchanged: a status line under 10 bytes still throws on indexing, and the catch turns that into the firewall error. The comment needs updating to match. Tests should check that 2xx connects, and that 3xx, 4xx and 5xx each raise error 118 with the status text in the message.